Decode_C51 and Decode_STM32 each carry a local bool `flag` that is set to false and then to true only so it can be returned. This adds nothing and makes the exit paths harder to read. Please remove this bookkeeping so each exit plainly states its result, without changing what either decoder returns or does along the way.

In both decoders `flag` starts as false and is only ever assigned right before a return. On a checksum mismatch it is set to false and returned; at the end it is set to true and returned. In Decode_C51 the mismatch path also calls `reader.Close()` between the assignment and the return. Nothing reads the variable in between, so it carries no state. Each exit can return its literal directly. I keep the existing `reader.Close()` calls where they are and in the same order. I don't move to a single exit point or a try/finally. That would be a bigger rework of resource handling than this cleanup calls for.

Behaviour has to stay the same, including the quirks the comment already points out. On a mismatch, `_startAddr` and `_endAddr` have already been updated and `iap` is left unassigned. Decode_STM32 never closes its reader on either path, and I leave that alone here. A test should feed each decoder a valid hex file and one with a corrupted checksum. It should check the returned bool, the resulting `_startAddr`/`_endAddr`, and for C51 the contents of `iap.Data`, so any change in outcome would show up.